When a UI test triggers a modal dialog that none of its scripted answers expects, the test hangs indefinitely instead of failing. That blocks the whole test run and hides which dialog appeared. Unexpected modal dialogs should be closed automatically, and the test should then fail with the titles of the dialogs that popped up. This keeps the suite from stalling and makes such regressions easy to diagnose.

Right now the Ui base class only answers dialogs inside the answering routine that Start leads into. That routine runs a timer which hands each dialog to the next entry in answers, invokes action, and disposes the timer in finally. Outside that window, for example during Form1.PrecheckParams or any other startup code in Start, a modal dialog has nothing to dismiss it, and ShowDialog blocks forever. I want a second, longer-lived timer that Start creates at its top and runs for the whole test. It ticks every 500 ms, finds modal forms in Application.OpenForms, records each form's Text, and sets its DialogResult to Cancel so the modal loop ends.

The guard must not fight the scripted answer timer. So I add a static _answering flag, set it just before action runs and clear it in the same finally that disposes that timer. While the flag is set, the guard leaves modal forms alone. I snapshot OpenForms with ToList before changing anything, since cancelling can alter the collection. Dispose then disposes the guard and asserts _unexpected is empty, which makes the test fail rather than pass silently. A test should check that an unscripted modal dialog ends the test promptly and that its title shows up in the failure.